The generated form code is hard to read because of clutter: redundant casts around the child-table reads and loop variables with unclear names such as array2 and result1. I want it tidied so it reads clearly, with the forms behaving exactly as they do now.

When a facility loads, its bookings come from GlobalObjectsSQL.ExecuteSingleTableRead. The result is cast to object[] before it is passed to the Facility_Bookings constructor. Formations wraps the same call the same way in two places. The cast adds nothing if the method already returns object[]. I still need to check its signature, because if it returns plain object, dropping the cast will not compile. If the return type matches, removing the cast changes nothing at runtime, and a null result reaches the constructor exactly as before. Inside Facility_Bookings, the per-row (object[])array[i] cast has to stay, since the elements are typed as object. The (IEnumerable) casts on _dataGridView.Rows in the foreach loops can go, and array2, array and result1 get clearer names.

I'm keeping the constructor signature unchanged. Changing it would touch more than a cleanup calls for. A test should pin down that a facility with bookings fills the same seven grid columns with the same values, that a facility with none shows an empty grid, and that the scheduler still skips rows whose start time doesn't parse.